The property-list writer wraps a string in quotes when it contains whitespace, a comma, a semicolon or an opening bracket, but not a closing bracket. A value like "p)" or "s}]" is written bare, and it probably breaks parsing when read back inside an array or dictionary. Such strings should survive a write-and-read round trip unchanged.

The value-writing code escapes embedded double quotes. It then quotes the string only if hasWhiteSpaceChars() is true or IndexOfAny finds ',', ';', '(', '{' or '['. Closing delimiters are missing from that set. A string ending in ')' or containing "}]" is emitted unquoted, and inside a nested array the reader probably takes that character as the end of the collection. The fix is to add ')', '}' and ']' to the same character set. Building a separate check or a general list of unsafe characters isn't worth it when the existing condition just has gaps. Quoting a few extra strings costs nothing on the read side, since quoted values are already handled there.

The round-trip test already builds a nested array inside the list. I'll change its first element to "p)" and append "s}]" after "q r", so the array tests a lone closing paren and a pair of closing brackets together. Checking only index 1 would miss corruption elsewhere, so the assertion should compare the whole array joined with "|" against "p)|q r|s}]". That also pins down the element count.